Some names in this city-building code are misleading. The field holding the city's "Build" container is named as if it were an animation object. A local for the clicked building's "Image0" child is called `up`, which is also the name of a different object in the same class. Rename both so readers and future maintainers aren't misled, with no change in behaviour.

Right now the field `citybuildanima` is set from `CityTrans.FindChild("Build")`. It only serves as the parent for `FindChild(nPos.ToString())` when looking up a building root, and it is reset to null during cleanup. Nothing about it is an animation, so the name points readers the wrong way. I'm renaming it `citybuildroot` to match what it holds: the root container under which each building root is found. The field is private, so the edits stay inside this class: the declaration, the assignment and lookup where `build_root` is resolved, and the null reset in the teardown block. I'll still search the project for the old name in case reflection or serialized references use it, though that's unlikely for a private field.

In the click handler, the local `Transform up` holds `FindChild("Image0")`. Elsewhere in the class, `up` names the "up" child of `build_root`, so reusing the name is confusing even without a compile conflict. Calling it `image0` fits the comment that the bounce only plays when the first image is visible. The behaviour stays identical, so a manual check is enough: building lookup still works, the bounce still fires when Image0 is active, and nothing is left stale after cleanup.